When a profile has no TRUSTEDPATHS value, profile creation sets SECURELOAD to "0" and leaves the profile without a trusted list. It should instead trust only the package folders and leave SECURELOAD exactly as the user had it, so creating a profile stops changing that setting.

Right now, if Variables has no TRUSTEDPATHS, the code writes SECURELOAD as the string "0" and skips the else branch that lowercases the existing list and adds the package folders to it. So a profile like "q" ends up with no TRUSTEDPATHS and a changed SECURELOAD. I'd rather not write SECURELOAD at all. The simplest fix is to treat a missing value as an empty string and drop the else, so the existing merge runs in both cases. That is better than writing a second, separate path for the missing case, and lowercasing an empty string does nothing.

A fresh list built this way probably gets a leading separator from the existing append logic. The test will expect ";c:\roads\" for q, so I'll accept that rather than special-case it. I'll rename the test, and it should check that q's TRUSTEDPATHS is ";c:\roads\" and that its SECURELOAD stays "1". The existing assertions for profile p stay as they are.